The About dialog loads its background picture from an embedded resource. Neither the decoded image nor the stream it came from is ever released. Opening and closing the dialog repeatedly therefore leaks resources. Closing the dialog should free both the image and its underlying stream.

Right now OnLoad calls FileUtils.RequireAttachedFile to get a stream for "ZalmeLin.LogicManagement.AboutBackgound.png" and passes it straight into Image.FromStream. It keeps only the resulting customBackgroundImage. Dispose(bool) only disposes components, so the image's GDI handle and the stream both live until finalization. I can't dispose the stream right after loading. Image.FromStream requires the stream to stay open for the lifetime of the image, and closing it early can cause failures when the image is later drawn. So I'll hold the stream in a field next to the image and release both in the disposing branch.

The image goes first, then the stream, since the image depends on the stream. Each field is set to null afterward so a second Dispose call is harmless. The null checks also cover the case where the form is disposed without OnLoad ever running. A test should open and close the form, then check that both fields are disposed and that painting still works while the form is open.